Message-queue logging is currently mixed into the general client log. Every call on the MQ log helper writes to the logger named by `_loggerName`, and that logger only inherits the root appender, which writes everything to `Allemex.log`. When we troubleshoot queue traffic we have to dig MQ lines out of all the other client output. MQ entries should go to their own `MQ.log` file. The same level rules as the main log should apply, so debug output appears only in debug mode. The helper's public methods and message formatting must stay exactly as they are so callers need no changes.

Today each static entry point on MQLogHelper (Error, Warn, Debug, DebugFormat, Info, InfoFormat and their svcName variants) calls LoggerManager.Instance().GetLogger(_loggerName). That returns a cached RENDAVOLog wrapping log4net.LogManager.GetLogger with that name. LoggerManager's constructor only configures the root through BasicConfigurator, with a single RollingFileAppender on Log/Allemex.log. So the named MQ logger has no appender of its own, and everything it logs lands in the shared file. The cause is simply that no one ever attaches a dedicated appender to this logger.

I don't want to teach LoggerManager about MQ. It is a generic cache keyed by name, and LogHelper uses it for the default "fmLogger". Adding per-name file rules there would push MQ knowledge into shared code. Instead I'll give MQLogHelper one private accessor, ILog(). On first use it builds the log4net logger for _loggerName and attaches a rolling appender writing MQ.log. It then returns the same instance on every later call. Each public method collapses to a call through ILog(), so the file path and appender setup live in one place. The summary comment on the class gets updated to say this. The methods beyond the ones I touch at the top of the class probably need the same treatment, so I'll check the rest of the file.

Setup must happen exactly once. Adding the appender on every call would duplicate every line. The helper is static and is likely called from several threads, so I'll guard initialisation with a lock or a lazy holder. For consistency I'll reuse LoggerManager.Instance().LogPath and its IsDebug flag. Touching LoggerManager first also guarantees the root is configured before I attach to the child logger. I also have to settle additivity. If the MQ logger stays additive, its entries still reach Allemex.log through the root. Since the aim is separation, I'll probably switch additivity off, but that is a choice I should state deliberately. One more detail: ILog is also the name of log4net's interface, so I'll qualify the type wherever this file refers to it, to avoid confusion.

What each method sends must stay the same. TransLoggerInfo(svcName, msg) still wraps the svcName overloads. Format strings and their arguments pass through unchanged. Exceptions go to the same Error/Warn overloads as before. Whether ILog() returns a RENDAVOLog or the raw log4net logger affects how a bare exception is rendered: RENDAVOLog logs ex?.Message with the exception, while log4net would log the exception object itself. I'll pick the return type with that in mind so the message text doesn't drift.

A test should call MQLogHelper.Info, Debug and Error and then check four things. MQ.log appears under the log directory and contains those entries. Debug lines show up only when IsDebug is set. Calling the helper many times, including from parallel threads, writes each message once and never duplicates it. And, if additivity is off, the MQ messages do not also appear in Allemex.log.